When the rune loot filter file can't be read, for example because it is malformed or locked, the code logs a warning and falls back to defaults. Any later save then rewrites the whole file from that partial, defaulted state, and the player's filter settings are wiped. If the file couldn't be read, it should be left untouched on disk and never overwritten for the rest of the session.

Today Load parses the file, and if anything throws, the catch logs "файл не прочитан" and calls Defaults(). The in-memory state is then whatever was parsed before the exception plus defaults. Save always rebuilds the full line list from master, volume and byPrefab and calls File.WriteAllLines. Any user change, or Defaults() in later code paths, therefore replaces the player's file with the partial data. I'll set a static flag in the read-failure catch and have Save return early when it is set. I'm doing it in Save rather than at each call site so that every write path is covered. The flag is never cleared, which matches loaded being read once per process. A retry-on-save would risk the same loss. The loot filter in the other file gets the same guard, so the two stay consistent.

The trade-off is that changes the player makes after a failed read are kept in memory only and are lost on restart. The logged warning is the only signal they get. Write failures still go through the existing catch. A test should make the read throw, change a setting, and check that the file's bytes are unchanged. A clean read followed by a change should still write.